Several print requests produce the wrong result or no report. When a screen asks the printer for a challan, notepad, notepad report, payment details, data error report, VAT 201 form, student receipt or activity log print, it does not get the report it expects. Only the older names for those reports reach the right layout. Screens use both names interchangeably, so users can't print these documents from some places. Each of these requests should open the same report, with the same data, as its long-standing counterpart. When there is no data, it should show the usual "There is no data to print." notice.

The print routine in the Printer class is one large Select Case on PRINTMODEL. Each branch builds a specific XtraReport, fills a DataSet from a fetch function and shows the preview. If the fetched table is empty, it shows the "There is no data to print." message box. Some branches match only one enum member: CHALAN_REPORT builds repCHALLANREPO, NOTEPADREGISTER builds repNOTEPAD, PAYMENTBILLDETAILS builds repPAYBILLDETAILS, NOTEPADREGIREPO builds repNOTEPADREPORT, DATACHECKREPORT builds repDATACHEKERROR, VAT201FORM builds repVAT201FORM, STUDENTFEERECEIPT builds repSUDENTFEERECEIPT and USER_LOG builds repUserActionLog. The enum also has CHALLAN, NOTEPAD, PaymentDetails, NOTEPAD_REPORT, DATAERRORREP, VATFORM201, STUDENT_RECEIPT and ActivityLogPrint. Those values are probably passed by some callers, and none of these branches matches them. What the Select does with an unmatched value still needs a look, but it is not the intended report.

The cause is duplicate names in the enum for the same report. Some look like they were named after the DataSet name, such as DATAERRORREP, and others after a screen, such as ActivityLogPrint. Different forms picked different names. The dispatch here only knows one of each pair. The same gap exists where report file paths and data tables are chosen. There, CHALNREP is being widened to accept CHALAN_REPORT and CHALLAN, NOTEPAD to accept NOTEPADREGISTER, and the data-table switch to accept PaymentDetails and VATFORM201. So this routine has to agree with those.

I could merge the enum members or rewrite every caller to use one name. But the enum is shared widely. Renaming or removing members risks breaking callers I haven't traced. If any values are stored or compared numerically, changing them could shift other meanings. Adding the alias to the existing Case, as a comma-separated second value, is the smallest fix. It keeps one body per report, so the layout, fetch function and DataSet name stay the same whichever name arrives. I prefer that to copying the branch bodies, which would drift apart.

One edge case is that VB runs the first matching Case and does not complain about duplicate values. I need to check that none of the aliases already appears in an earlier branch of this Select. If one did, my new entry would never run and the bug would remain. If the enum defines an alias as equal to its counterpart's value, the extra Case is harmless and simply redundant. NOTEPAD_REPORT deserves care. Its branch reuses the NOTEPADREGISTER data source with a different layout. I have to make sure NOTEPAD goes to the register layout and NOTEPAD_REPORT to the report layout, not the other way round. USER_LOG's branch applies its row check to the action log it fetches. ActivityLogPrint should follow the same path and not skip that check.

The related switches in other parts of Printer should get matching aliases, for file paths, data tables and the yarn production export. That way a request behaves the same at every stage. I should also search callers for each alias to confirm they expect exactly these reports. The DataSaver default-value tweak is unrelated and I'll leave it out of this reasoning.

A test should call the print dispatch with each alias and check that it builds the same report type and DataSet name as its counterpart. For example, CHALLAN should give repCHALLANREPO with "CHALNREP", DATAERRORREP should give repDATACHEKERROR with "DATAERRORREP" and ActivityLogPrint should give repUserActionLog. With an empty fetch result, each alias should show the same no-data message as its counterpart.